The radial menu doesn't rotate when you drag across it. The mouse position is handled as if it were a world point, so the hit test and drag measurements are wrong. A menu with only one button is also never set up. Dragging should turn the menu properly, so that one full sweep across the view turns it once around. A single-button menu should initialise like any other.

In Update, Input.mousePosition, which is in screen pixels, goes through WorldToViewportPoint. The touchpos used for the hit test, the startpos saved on press and the drag delta all come from that. A pixel position read as a world point gives meaningless viewport values, so the inside check and the drag amount are both wrong. The right conversion is ScreenToViewportPoint. After it, the values are normalised viewport coordinates, roughly 0 to 1 across the view. The difference in startpos.x is then a fraction of the view, not an angle. Scaling it by 360 means a drag across the whole view turns the menu once around. prevDelta still gathers earlier drags on press, so the scaling carries over. It's worth checking how delta and prevDelta are used further down, to confirm they are read as degrees.

Start only sets things up when buttons.Length > 1. Per the comment, with no buttons the arrays stay null and setDepth fails. A single button is a valid menu, though, and the radius formula only needs buttons[0], so the guard should be > 0. A test should check that a one-button menu initialises, and that a horizontal drag of the full view width changes delta by about 360.